The mouse-move handler that drags tool icons and drawing images is hard to follow. `Top` holds the horizontal offset and `Left` holds the vertical one, and a comment has to warn readers about it. The image variable is oddly named `imgg`, and there is a needless cast on the `null` passed to `GetPosition`. I want the names to match what they hold so the handler reads naturally and nobody swaps the axes in a later edit. Dragging, dropping onto the drawing area and deletion must behave exactly as they do now.

Right now the handler gets the pointer position relative to the window root. It stores X minus `canvasLeft` in `Top` and Y minus `canvasTop` in `Left`, then passes them to `moveAdrawingImg` in that order. For a tool icon it resets them from the position relative to the image and sets `Canvas.LeftProperty` from `Top` and `Canvas.TopProperty` from `Left`. The code works, but only because every use is crossed the same way, and the comment explaining this is the only thing keeping it readable. That is fragile.

I will swap the names so `Left` carries X and `Top` carries Y everywhere in this handler. Every assignment and read changes together, so the values reaching `Canvas.LeftProperty`, `Canvas.TopProperty` and `moveAdrawingImg` stay the same. The call becomes `moveAdrawingImg(Left, Top, img)`, which still passes X first. With the confusion gone, the warning comment can go. I will also rename `imgg` to `img`, which the existing comment about the null case already uses. I will drop the `IInputElement` cast, since `GetPosition` probably has a single overload and a bare `null` resolves fine.

`Top` and `Left` look like class fields, not locals, so I still need to check whether any other method in the class reads them and relies on the old crossed meaning. If something does, it needs the same swap, or the refactor changes behaviour there. The parameter names of `moveAdrawingImg` also deserve a look so they read as X then Y. A regression test should drag a tool icon past the 223 threshold and drag an existing drawing image. It should check that the resulting Left/Top positions and the null-after-delete path are unchanged.